The level 02 code is hard to read. The manager builds its list of needed item ids in a local called `a`. The event registration wraps each handler in an explicit `new Action(...)`, which makes it look as if removal might not match registration. The model controller has similarly opaque names and an unused list. I want these cleaned up so the level logic reads clearly, with gameplay unchanged.

Today the `Level02Manager` constructor fills a `List<int>` named `a` with the ids 1 and 2 and assigns it to `num_list`. `AddEvent` and `RemoveEvent` register and unregister `OnMilkComplete`, `OnJuiceComplete` and `OnBurntComplete` for "milk_complete", "juice_complete" and "burnt_complete", each wrapped in `new Action(...)`. The wrapping is noise. Passing the method group gives the same delegate through implicit conversion. Delegate equality depends on the target and the method, not on the instance, so `RemoveListener` should still match what `AddListener` registered. That assumes `Messenger` compares delegates by equality, which is probably the case but worth confirming. I'll rename `a` to `need_ids` so it says what it holds. I'm keeping the explicit list-and-add form rather than switching to a collection initializer, to keep the change small.

The same pass touches `Level02ModelController`. It drops an unused local list in `Start`, renames the want-name array `c` to `want_names`, and drops the `(float)` cast before `Helper.DelayCall`, since int converts to float implicitly. One thing to check is whether `Messenger.AddListener` has overloads that make the method-group call ambiguous. A quick play test should confirm three things: all three completion events still fire, they stop after removal, and the babies still appear staggered.